The view pager constraint setup in the FitPic comparison reference screen wraps every ConstraintSet side constant (Top, Bottom, Start, End) in an explicit int cast. That clutters the layout code and likely produces redundant-cast warnings. I want these calls to read cleanly, without the casts, while the pager keeps exactly the same constraints and margins as today.

Right now the method builds four connections for _viewPager. Top goes to the bottom of _navigationBar with marginTopNavbarViewPager. Start and End go to ConstraintSet.ParentId, both with marginEndRightButtonViewPager, and the existing comment explains that this keeps the pager symmetric. Bottom goes to the top of _rightButton with marginBottomRightButtonViewPager. Every side argument is written as (int)ConstraintSet.X. The casts are probably left over from when the binding exposed these sides as a non-int type. If the current binding already types them as int, the casts do nothing but add noise and trigger redundant-cast warnings. I still need to confirm in the binding that they are int, because the Connect overload with a margin must keep resolving the same way once the casts are gone.

The fix is to drop the casts and change nothing else. Connection targets, margin values and the symmetric Start/End margins all stay as they are, so there is no behavioural edge case to handle. ParentId was never cast, which suggests the constants share a type. A build with no new overload errors, plus a quick visual check that the pager still sits between the navigation bar and the right button, is enough verification.